In our C# 3.0 back end, calling an inherited virtual method such as ToString() on a value-type receiver is wrong when that value is a nullable with no value. For example, selecting n => n.ToString() over a List<int?> holding 1 and null should give "1" and an empty string, the way C# does. The call should behave like C# for nullables and for other value types, and the existing LINQ test should cover this case.

EmitCall loads the receiver's address and emits a constrained call only when the receiver type is a generic parameter. Any other value type calling an inherited method gets boxed and then called virtually, which the summary comment states outright. For int? that is the bug. Boxing a null Nullable produces a null reference, so the callvirt to Object.ToString fails instead of returning an empty string. Nullable<T> overrides ToString to handle the empty case, but boxing never reaches that override. I will widen the constrained branch to cover value-type receivers too, when the method is virtual and its DeclaringType is not the receiver type. The constrained prefix lets the runtime pick Nullable's override, or the struct's own override, and it still boxes only when it truly must. I am keeping the non-virtual inherited case on the boxing path, since constrained only matters for callvirt. A struct's own methods still use a direct call as before.

The doc comment should now say that virtual inherited calls are constrained, not boxed. In the test I will extend the final Console.Write in the LINQ test with a string.Join over a List<int?> { 1, null } mapped through ToString. The expected output becomes "1," on top of the old tail, which pins down that a null nullable yields an empty string rather than an exception. The existing 9 from Select(int.Parse).Sum() should stay the same.